When an SVG widget image is scaled down, the log line reporting "Reducing by N%" shows a wrong percentage, usually 0 or a meaningless value. The logged reduction should reflect the real shrink from the SVG's width to the rendered image's width, so the scaling diagnostics can be trusted.

The painter logs the scale step with the percentage computed as one minus svgImage.Width divided by image.Width. That has two faults. The ratio is upside down: a reduction from source to target is one minus target over source, so it should be image.Width over svgImage.Width. And if both widths are integers, the division truncates before the 1d subtraction ever promotes anything to double. A downscale then gives a quotient of 1 or more, so the figure comes out as 0 or negative instead of the real reduction.

I'll flip the ratio to image.Width over svgImage.Width and cast both operands to double explicitly, so the result is right whatever numeric type Width has. Only the message text changes; the drawing and the restored CompositingMode stay as they are. Upscaling will now log a negative "reduction", which is arithmetically honest. A zero svgImage.Width gives infinity or NaN instead of an exception, which I should probably look at. A test should pin down that a 200px-wide SVG drawn to a 100px image logs 50%.